The report generator does not currently work end to end. Main hands the command line to Toolbox but never gets the status text back, so nothing tells the caller whether the run gave "OK", an error code name or a request result. The connection string call in GenerateReport may also no longer fit Configurator. Historical-new requests are built from the task id instead of the call history id. They also treat empty first or last day values as a real date range. The wanted outcome is that the tool builds, prints its status, and runs historical-new reports correctly.

Program.Main calls Toolbox.PerformActions(args), but Toolbox only has GenerateReport, which takes a list of strings. The call probably does not compile. Even if it did, the returned status would be thrown away. I'll give Toolbox a small public static entry that wraps the array in a List<string> and returns whatever GenerateReport returns. I prefer this to making Program build the list itself, because GenerateReport's doc comment already defines the status contract and the entry point should stay thin. Program then writes the result with Console.WriteLine, so callers can see "OK", an error code name or a request's ToString.

Configurator.GetConnectionStrings is called with ref on DataService.ConnectionString and FunctionService.ConnectionString. I'll switch that call to out, on the understanding that Configurator now declares out parameters. I still need to check that signature, because ref and out have to match exactly or the build fails.

In the HistoricalNew branch, the date check is FirstDay != null && LastDay != null. An empty string from the command line passes that check and gets handed to Handle(FirstDay, LastDay) as a range. Using string.IsNullOrEmpty on both sends empty values to the parameterless Handle() instead. Both HistoricalNewRequest constructions also pass TaskId where the request needs the call history id. I'll pass CallHistoryId in both places. I should confirm that it is parsed from the arguments before this point. The log lines in that branch still print TaskId, which I'm leaving alone for now.

Tests should cover these cases:
- an empty FirstDay takes the no-range path
- both dates set takes the range path
- the request receives CallHistoryId
- Main prints the returned status